In the message-progress scheduling code, the pause and resume paths use placeholder local names such as model1 and model2. The expression-resolution code uses expression1 in the same way. These names say nothing about what the variables hold, so it is hard to follow the lookup, reference checks and timer handling. The names should describe their role, and behaviour must stay exactly the same.

In PauseWork, the variable model1 is the MsgReportModel looked up by model.Identity. The method returns unless that instance is the same reference as the caller's model, and otherwise removes only the AutoStep timer. In the resume path, model2 is the registered entry cast to MsgProgressModel. The method locks its SyncObj and adds the auto-step timer. It then puts the entry back into timerTasks when the model is not disposed and TimerType is not None. The numbered suffixes are the only problem. With model and model1 in scope in PauseWork, and model, model2 and other in scope in the resume path, a reader can easily mix up which is the caller's argument and which is the registered instance. I'll name them reportModel and progressModel after their types and roles. In the expression code, expression1 is the expression being built from constants and supplied values, so resolvedExpression fits.

This is a pure rename. The casts, the reference comparison (object)x != model, the lock target, the IsDisposed and TimerType conditions, and every ToString and CalcExpression call stay as they are. I'm keeping the existing comments, since they still describe the logic. The variables are method-local, so no other code is affected. No new test is needed. It's enough that the existing pause/resume and expression tests still pass and that the build has no leftover references to the old names.